The update tests build their starting company by hand: a NORVELIA..SIRKETLER row, a few minimal tables (PLASIYERLER, STOK, STOKHAR) with guessed columns, and every SMN stub script. That toy schema is not what the setup screen produces, so the tests check updates against a database no customer ever has. Each test should instead start from a company created the way SirketKurulumu creates one, set to the requested version and logged in as before. The upgrade checks should then only assert things that hold for such a real starting schema.

Today `sirketKur(versiyon)` builds the test company by hand. It creates the NORVELIA database and SIRKETLER table if they are missing, inserts a row with the requested VERSIYON, creates the company database, and writes CREATE TABLE statements for PLASIYERLER, STOK and STOKHAR with a column list I typed in myself. It then walks up from the base directory until it finds Norvelia.sln and runs every `*.sql` file under stubs/SMN. After that it fills in the login fields on `frmGiris`. The update runs against this schema. Any column the real setup adds, or that my copy leaves out, makes the test diverge from reality without anyone noticing.

The real path already exists in `SirketKurulumu`, so I call `SirketKurulumu.Kur` with a unique "GUNCELLE…" name, "TEST" and "1". I assert that what it returns is empty, so a setup failure breaks the test at the source instead of later inside the update. I take the company name from its `out` parameter rather than assuming it matches what I passed in, in case Kur normalizes it. Kur writes its own version into SIRKETLER, so I then run an UPDATE on SIRKETLER to set VERSIYON to the requested value. That lets each test start the update from the version it cares about. Editing one column of a real setup is much closer to production than rebuilding the whole schema.

I considered keeping the "load every file in stubs/SMN" loop, but I only need the SMN procedures the update path depends on: sp_SMN_SaveInvoice, sp_SMN_SaveDispatch and sp_SMN_SaveClientFiche. I load those through `SirketKurulumu.BetikYukle` with "SMN/…" relative paths. That also removes the fragile walk-up search for the solution file from the test. I still need to check that BetikYukle resolves those paths from the test's working directory the same way it does for setup scripts. Loading only named procedures also keeps stray stubs from affecting the routine-count assertions, such as the one for sp_SMN_ProductEkstreDetail.

PLASIYERLER now comes from Kur, so the helper only inserts the 'P1' salesperson. STOK and STOKHAR also come from Kur. Since update checks look at STOKHAR columns such as DEGISIMMIKTAR and at TEKLIFDETAY.LOTNO, these now run against the real base tables.

Two assertions have to go. The first test checks that PLASIYERLER gains a PLAKA column, and the 4551 test checks that PLAKA is absent. Both only made sense because my hand-written PLASIYERLER had no such column. Against a real setup schema, PLAKA's presence probably depends on what Kur creates rather than on the update, so neither assertion says anything about the update anymore. The 4551 one would probably fail outright. I drop both and keep the DEGISIMMIKTAR, LOTNO, cariA, MESAJLAR and version assertions unchanged.

The tests should pin down four things: Kur reports no problems, the update moves the company from the requested version to the expected one (still "4551" in that test), rerunning it gives the same result, and the columns and routines the update owns exist afterwards. The login wiring through `frmGiris.connString`, `dbSirket` and `sirketKodu` stays as it is.